The rotation and alpha animators in the expansion panel pass a bare number, 8, to the interpolator factory. Nobody reading the call can tell which interpolator that is. The call sites should state the intended interpolator by name, with the animation behaviour unchanged.

Both animator helpers build an ObjectAnimator, one for "rotation" and one for "alpha", with a duration of 200. Each then calls ExpansionPanelUtils.CreateInterpolator(8). The 8 is opaque. It only works if it matches whatever case CreateInterpolator switches on, and a reader or maintainer has to go look up what it means. I'm replacing it with a named member of an AnimatorType enum on ExpansionPanelUtils, cast to int, so the existing int signature of CreateInterpolator stays. I could change the method to take the enum directly, but that would ripple into every other caller, and casting keeps this change small.

The key risk is that AnimatorType.LINEAR must actually have the value 8. The enum may still need to be declared, and I need to check that whatever CreateInterpolator maps 8 to really is a linear interpolator. If it isn't, the name is wrong. Otherwise behaviour is unchanged. A test should assert that CreateInterpolator((int)AnimatorType.LINEAR) returns the same interpolator type as before.